Several combat test methods still carry internal tracking prefixes in their names, such as J24_, J31_, J25_, J28_, J33_ and J49_. These codes mean nothing to anyone reading test output or the test list, and they crowd out the descriptive part of each name. The tests should be named only by the behaviour they check, so that failures are readable and the names stay meaningful if the tracking scheme changes. What each test checks and how it checks it stays the same.

The CombatTests class derives from GameTest and marks each test with [Fact]. Six of its methods start with a code such as J24_, J31_ or J49_ followed by a long descriptive name. Examples are J24_StickShootsAndAChargedStickFiresTheBeamAtTheBoss and J28_HitscanLineDamagesTheFirstTargetUnlessAWallIsNearer. The rest of each name already says what the test covers, so the prefix adds nothing for a reader. It also pushes the useful words to the right in runner output and ties the names to a numbering that is unclear outside the project.

I will drop the prefix and keep the descriptive part exactly as it is. I will not change the bodies. A shorter rewrite of each name would make it harder to match an old failure to the new name, so I keep the wording. The test runner finds tests through the attribute, not the name, so the renames should not affect discovery. Two things still need a look: whether any CI filter, trait query or doc refers to a test by its prefixed name, and whether any other prefixed methods remain in this class.

Other test classes probably use the same J-number convention, and PlayerTests is one likely case. They should get the same treatment so the suite reads consistently. Those files do not change alongside this one. No new test is needed, since behaviour does not change. The check is that the suite still runs the same set of tests under the new names and that no two methods in a class end up with the same name.